Several view models store their injected dependencies in fields with cryptic abbreviations such as Im, Gv and Dlc. At the call sites it is hard to tell what these hold. The injected fields across the view models should have descriptive names that say what they are, so the code is easier to read and keep consistent. Behaviour must not change.

In PCmdViewModel the injected IMessenger sits in a readonly field called Im. The constructor assigns it, and the catch block calls Im.Send to show a ShowMessageBoxMessage after closing the scanner. Sibling view models use the same shorthand: Gv for GlobalVariable and, in the update-check view model, Dlc for DownloadConfig. This file already has a GlobalVariable property and an XmlDataService field named after their types, so Im is the odd one out here. I will rename it Messenger, following the convention the file already uses, rather than inventing another scheme like underscore-prefixed camelCase.

This is a pure rename. The constructor assignment and the Send call in the catch block switch to the new name, and nothing else in the logic moves. One thing to check is whether any base class or member in scope is already named Messenger and would collide. The other view models get the same treatment. A test only needs to confirm that the input-error path still sends the message box with the tips title and the input-error text.